The time-zone overlay's code has some needless clutter. The setting load goes through a throwaway integer just to set Enabled. PrepareToRender sets a local flag and then tests it again in a second if, when the redraw condition could guard the block directly. Two image loads cast the result of FromFile to Bitmap even though only generic image operations are used. I want this tidied with no change in behaviour, so the render path is easier to read and maintain.

Today, when the DrawZones registry value is present, the loader unboxes it into a local int and then sets this.Enabled from whether it is non-zero. That can become a single assignment with the same meaning. PrepareToRender declares a bool draw and sets it to false. It sets draw to true if any of these hold: _settingsDirty, forceUpdate, a width or height change, dateTime having reached _nextCutover, or _currentImagePath no longer existing. It then checks draw == true. I'll make the existing condition guard the body directly. I'll keep the non-short-circuit | operators and the operand order exactly as they are, so File.Exists is still evaluated every time. The comment about Width and Height still holding the previous size stays next to that condition, because it explains the resize check.

For the two FromFile calls, the code is the colorMap load from _timezoneColorMapPath and the one that draws _currentImagePath. Each casts to Bitmap, but then only passes the result to DrawImage-style calls as far as I can tell. I still need to check that colorMap isn't used for Bitmap-only members such as GetPixel further down. If it is, I'll keep the cast there. Declaring both as Image in the using blocks drops the downcast, and disposal and file-lock release stay the same. A test should check that a redraw still happens on each trigger and is skipped when none applies, and that a stored DrawZones of 0 or 1 still maps to Enabled.